Transfer invoices generated for a shipping run (romaneio) are created as issued by the run's company, while their series and number come from the source deposit's company. When the deposit belongs to another company, the invoice's issuer and its numbering disagree. Each per-deposit transfer invoice should be issued by the deposit's own company, so that issuer and numbering match.

For each distinct source deposit, the code loads the NFe numbering with DfeNumeracaoBll.Carregar(deposito.IdEmpresa, ...). It loads the recipient from the run's company, romaneio.IdEmpresa, through its PessoaEmpresa record. But it creates the document with DfeBll.Novo(romaneio.IdEmpresa, propria: true). So the issuer is the run's company while the series comes from the deposit's company. For a deposit owned by a different company, that yields an invoice with a mismatched series and number. The fix is to pass deposito.IdEmpresa to DfeBll.Novo. The destinatario stays as the run's company's person, because the goods move from the deposit's company to the run's company. I also rewrite the comment above the loop to say this plainly.

I still need to check whether later code in the loop reads issuer data from romaneio.IdEmpresa, for example tax configuration or the issuer address. If it does, that should follow deposito.IdEmpresa too. Another open question is whether a deposit whose company equals the run's company should still produce a transfer invoice to itself. A test should use a deposit from a second company and assert that the invoice's company matches the numbering's company, while the recipient stays the run company's person.